When configuring move/delete remediation, the gateway can only report circular-move failures, one for each verdict: blocked, sanitized, allowed. Failures where the target storage does not exist, the storage cannot be updated, or files would be moved to their current location need distinct results, so callers get accurate errors.

The nested MoveDeleteRemediationResultType enum currently has just three members, FailedCircularMoveRemediationForBlockedFiles, FailedCircularMoveRemediationForSanitizedFiles and FailedCircularMoveRemediationForAllowedFiles. It sits beside UpdateScanConfigResult and FileTaggingResult as a nullable property. So a remediation request that fails for any other reason has nothing specific to report. The likely choices are to reuse a circular code, which is misleading, or to leave the property null, which hides the failure. I want three more codes: FailedStorageNotFound, FailedToUpdateStorage and FailedSameLocation. I am adding them to the existing enum rather than making another one, because the result property and its callers already switch on this type.

I am appending the members at the end so the existing values keep their numeric positions. That matters if anything casts or persists them, which I still need to check. The code that validates remediation settings will need to set the new values. The code that maps results to localization keys and messages probably needs entries for them too. Tests should check that a missing target storage, a failed storage update, and a move target equal to the source each produce their own code, and that the circular cases still report the same codes as before.